The graph control has two problems. Changing the Y interval count leaves the secondary (Y2) axis spacing stale, so Y2 gridlines and labels stop matching the chosen count. Painting can also read the off-screen buffer while another thread is writing into it, which causes flicker, torn frames or drawing errors. Both axes should follow the interval count, and repaints should stay stable.

The YIntervalCount setter stores `_YIntervalCnt` and recomputes `_YIntervalValue` from YMaxValue and YMinValue. It never touches `_Y2IntervalValue`, so the secondary axis keeps whatever step it had before. I will compute the Y2 step the same way, from Y2MaxValue, Y2MinValue and the new count, right next to the Y1 line. That keeps both steps current before the `_isInitControl` branch runs, which probably redraws the grid. The Y2 setters probably do their own recompute, so this only covers changes to the count.

In the paint handler, `DrawImage` reads `_gdiBuffer.GetImages` with no locking. `_mtxDisplay` probably already guards the code that renders into that buffer, so I still need to confirm the writer side really holds it. I will take the mutex around the draw and release it in `finally`, so an exception inside `DrawImage` cannot leave the mutex held and block later writers. Taking a mutex on the UI thread could deadlock if a writer waits on the UI thread while holding it, and that also needs a check. A test should set the Y2 range, change the count and assert the Y2 step equals (Y2Max−Y2Min)/count. It should also repaint while a background thread updates the graph.